In StartScrape, the local counter that marks progress through startup is called pageNumber, but it counts setup stages, not pages. A failure in startup is logged as "3 - message", which reads as if page 3 failed. The name should say that it is a step marker, so logs and code are not misread. Behaviour and log format stay the same.

StartScrape sets a local counter to 0, then to 1 through 6 as it goes: validating SaveToList, disabling BtnProses, copying form values into Session, logging the start and resetting counters, enabling the timers and calling SaveSession, and finally calling Browser.InitDriver and GetList. The catch block logs "{counter} - {ex.Message}" and calls InitUiForProcessStopped. The counter is named pageNumber, but no page is involved. It only records which setup stage threw. Anyone reading a log line or the method will think of pagination, and the real paging logic lives in GetList, which makes the confusion worse.

I am renaming it to step, the same name I am giving the counter in GetList, which is currently StopScrapeToken. That way both methods use one convention. I considered an enum of named stages, but the log output would then change, and that is more than this clean-up needs. The rename covers the declaration, each assignment and the interpolation in the catch block. The values 0 through 6 and the message format do not change. No test has to be new. A build plus one forced startup failure, for example a browser init error, should still log "N - message" with the same N as before.